The Email redirect's source is laid out differently from the code around it. It puts opening braces on their own lines. It wraps one-line guard returns and loop bodies in full brace blocks. It uses XML doc comment blocks where short line comments would do. The file is long and hard to scan next to the rest of the redirects, and reviews get noisy. Please bring it into line with the compact brace and comment style we use elsewhere. Nothing the redirect does should change: not sending, scheme and SMTP host handling, or the web admin pages.

Right now the Mail redirect is written in Allman style. Every namespace, class and method, the `Info` and `Schemes` properties, and every braced `if`, `foreach`, `try`, `catch` and `switch` case puts its opening brace on a line of its own. The many early-exit guards, such as `if (scheme == null) { return ManagementServer.ErrorResponse(...); }`, each spread over four lines. The `Info` getter is squeezed onto one line as `get { return _info; }`. The class and the nested `MailHost` carry `/// <summary>` blocks. Together this makes the file feel much longer than its logic is. The aim is to restyle it, not to alter it, so every edit I make has to leave the compiled behaviour the same.

The bulk of the work is mechanical. I move opening braces onto the line that opens the block. Where a guard or loop body is a single statement, I put it on one line with no braces. This covers the `___test___` check in `Send`, the not-found and missing-argument returns in `HandleWebAdminRequest`, `_findScheme`, `_findHost`, `_getEditSchemePage` and `_getEditHostPage`, and the `foreach` loops in `Open`, `Schemes` and the host list builder. I also join `} catch (Exception e) {` onto one line. The `Info` getter goes the other way and becomes a short multi-line block, which matches how other properties in this style are usually laid out.

Some braces must stay, and I need to be careful with these. The `switch` cases such as "add", "duplicate", "update", "delete", "test", "addhost", "updatehost" and "deletehost" each declare locals with the same names, like `scheme`, `guid` and `host`. Those case blocks need their own scope or the file stops compiling, so only the opening brace moves up beside the case label. The validity check in `Send` sets `_lastError` and then returns, which is two statements, so it keeps its block. The loop in `MailHost.Update` also keeps its braces. Its body is a single `if`, so it could be collapsed, but keeping it avoids any doubt about which statement the `if` governs.

The doc comments become plain `//` line comments. The class comment is cut down to the one fact that matters: schemes are sections of mail.rc, and they refer by hostguid to sections of mail-hosts.rc. The `MailHost` comment becomes a short note that it is an SMTP server the schemes send through. One cost is that these summaries will no longer appear in IntelliSense. Both types are consumed inside the redirect, with `MailHost` being internal, so I think the loss is acceptable. I also add a blank line after each class's opening brace, to match the spacing I expect elsewhere.

I am leaving alone all string literals, the HTML that is generated, the status codes returned, the order of operations in `Send`, and the calls to `Melon.MailHelpers.SendEmail`, `IniFile` and `INISection`. There are no other files to change, since no signatures or names move. I should still check whether any documentation tooling in the build expects XML comments on public types, because `Mail` is public and may then raise a missing-comment warning.

Testing is about proving nothing changed. The project must build cleanly, which would catch a case block losing its scope. The admin pages should produce the same HTML as before for the home page, the scheme editor and the host editor, when given the same mail.rc and mail-hosts.rc. `Send` should still return `NotImplemented` for the test scheme id, `SchemeNotFound` for an unknown id, and `Failed` with the same `_lastError` text when the scheme is invalid or its host is missing.